The accessors on AdvApp2Var_SequenceOfStrip — First, Last, Value and ChangeValue — return AdvApp2Var_Strip wrappers that point into the sequence's own storage. Those wrappers hold no reference to the sequence. If the caller keeps only the element, the garbage collector can finalize the sequence, and the element is left reading freed native memory. The doc comment already calls these objects views that must not be used after disposal. A view should keep its owning sequence alive for as long as the view is reachable.

Each of the four accessors calls the native function through SWIG.BribeNo680PINVOKE and wraps the returned pointer in an AdvApp2Var_Strip with ownership set to false. That is correct for ownership, because the element belongs to the sequence and the wrapper must never free it. But nothing links the wrapper back to the sequence. A call such as seq.Value(1) on a temporary, or any code where the sequence goes out of scope, lets the GC finalize the sequence. The native storage is then freed while the managed strip still holds its address.

I want to pass the owning sequence as a third constructor argument, this, so the strip keeps a managed reference to its parent. That is the usual SWIG way to express "this proxy borrows from that object". It fixes the lifetime problem without copying the element. Copying would break ChangeValue, whose whole point is to mutate the element in place. Calling GC.KeepAlive inside each accessor would not help, because the danger comes after the accessor returns. AdvApp2Var_Strip probably needs a constructor taking (IntPtr, bool, object) that stores the parent in a field. I still need to confirm that overload exists or add it. The same treatment probably applies to the other generated sequence classes.

Explicit disposal is a different case. The doc comment already says a view must not be used after Dispose or after the element is removed, and holding a reference cannot prevent either. The fix only covers collection by the GC. A test should take an element from a sequence that is no longer referenced, force GC.Collect and WaitForPendingFinalizers, and then read the strip. It should also check that ChangeValue still edits the live element in place.